When the app runs against SQL Server (DBforAllNo = 10), the shared query helper pops up a message box showing the raw query text before every query runs. This blocks the user and shows internal SQL. Several MySQL-path helpers also create an OleDbConnection object on each call that is probably never used or disposed. The query helpers should run silently and return their results as before, with no leftover debug popups. They should also stop allocating connection objects they don't need. Query results must not change on either the MySQL or the SQL Server path.

In the SQL Server branch of the query routine (ElseIf DBforAllNo = 10), a bare MsgBox(Qauerry) runs right before the SqlConnection is built from _host, DataBaseName, _user and _pass. It is a debugging aid that was left in. Every SQL Server query now stops on a modal dialog that shows the statement. Nothing depends on it, so I am deleting the call outright. The Try block and the SqlDataAdapter fill after it stay exactly as they are.

The MySQL branches (DBforAllNo = 0) of this routine and several sibling helpers all start by declaring sdaa with New OleDbConnection(). That allocates a disposable OleDbConnection that is probably never opened. The real work goes through con, a MySqlDataAdapter and a DataTable. Each call leaves one of these objects for the finalizer. The same pattern exists elsewhere under other names, such as conn, ocon, dconn, DaseSourceClass and cmd, so I am fixing the whole set together.

I could delete the declarations entirely. I am keeping each one as a plain declaration without New instead. If some procedure does reference sdaa further down, that reference still compiles, and the only effect of the change is that no object gets created. The risk is a procedure that reads sdaa before ever assigning it, which would now throw a NullReferenceException. I still need to check each body for that. The compiler's use-before-assignment warning should point to any such spot. If one turns up, that procedure needs a real assignment, not the old throwaway New. Where a declaration carries an initializer in the same line, Nothing is the equivalent choice.

Other pieces belong to the same cleanup. Leftover MsgBox calls in the item master and e-invoice forms need removing. The form that reads the port field needs pointing at the control that actually holds it. A test should run a query with DBforAllNo = 10 and confirm that no dialog appears and that the DataTable comes back filled. It should also run each touched MySQL helper with DBforAllNo = 0 and confirm the same rows as before, with no null-reference errors.